When a dashboard saves a panel, it picks up any existing panel row with the same name and instrument bar, even if that row belongs to a different dashboard. If two dashboards use the same panel name, one overwrites or merges with the other's gauges. A save should only update that dashboard's own panel.

The accessor looks up existing rows in instr.Panels with a filter on PanelName and InstrumentsBar alone. A panel row also carries a DashboardID, so when another pane has meanwhile saved a panel called "Bridge" on a different dashboard, the lookup finds that row. The save then reuses it, and the wrong dashboard's data gets updated. I am adding DashboardID to the filter, escaped with EscapeFilterValue just as the name is, so that only this dashboard's row matches. When there is no match, the code should fall through to whatever new-row path follows; that still needs a look to confirm it sets DashboardID.

The instrument test should pin this down. It should save "Bridge" from dashboard 2 after another pane has added a "Bridge" panel on dashboard 1. It should then check that the dashboard-2 row has exactly the two expected gauges. I'll also assert the gauge coordinates under a theme with ScaleY 1.2. The Y location was being normalised with SetXDimensionForDefault, and the fix there is to use SetYDimensionForDefault.